The comments in the report form's constructor call the keyed parent table the "page table" and refer to "page rows". The code actually builds a station table, StationTable, and a station relation. Readers get misled about which table holds the primary key and which table the detail rows must match. The comments should name the station table correctly.

The constructor gives StationTable a single-column primary key through KeyColumns. It then builds StationRelation from a parent column on one table to a same-named child column on the detail table, and adds the relation to the detail table's ParentRelations. The comments describe this as the "page table" and say each detail row must match a "page row". Nothing in the code uses "page" for this table. The names are all Station, so the wording is simply stale and points a reader at the wrong concept. I'll change "page" to "station" in the three spots: the primary-key note, the relation's parent, and the row that must exist. I'll keep the rest of each explanation as it is. It is still accurate: the key is needed to locate rows and to act as a relation parent, and adding an unmatched detail row fails.

This is comment-only, so no behaviour changes and no test is needed. I'm not changing the opaque StringTable.ReadString lookups. I won't make comments name those tables by string, because I'd only be guessing at what the lookups return. A related comment elsewhere about combined report page order is being reworded at the same time, but that text is about document pages, not this table.